The power wizard's Comment property disagrees with the info sheet. When the sheet's comment text changes, a Comment change is raised, but reading Comment still gives the old locally held value. Binding to a sheet also pushes an empty local comment over whatever the sheet already holds. Comment should reflect the sheet's text while one is attached, and binding should not wipe an existing sheet comment.

Right now the Comment getter always returns the `_comment` field. CommentDataSource_OriginalTextChanged reports edits made on the data source as a Comment change, so listeners reread a value that never moved. InitGHSPowerWizardCommentProvider attaches the sheet's CommentDataSource and then calls SetCommentDataSourceComment(_comment) unconditionally. When nothing was typed before binding, that is an empty or null string, which probably clears text the sheet already had. I could copy OriginalText into `_comment` inside the change handler, but that keeps two copies in step by hand. Instead the getter reads `_commentDataSource.OriginalText` when a data source is attached and falls back to `_comment` otherwise. I copy the field to a local first so one read decides both the null check and the value. The setter's early return must then compare against Comment, not `_comment`. Otherwise a value equal to the sheet's text but not to the stale field would still write and notify. The init push gets a guard so only a non-empty local comment is written. The doc comments on the init method and the handler need to say this.

Tests should show that after binding, a sheet with existing text keeps it when no local comment was set. A comment set before binding should still reach the sheet. After a data source text change, Comment should return the new text. Setting a value equal to the sheet's text should neither write nor notify.